The networking layer sends batched field changes on a fixed 50 ms cadence that is written directly into `SendChanges`. That interval should instead follow the network tick rate configured on the networking context. That way a single setting controls how often changes go out, and it can be tuned per session without editing transport code. While in this code, a few names are misleading and should be clearer: the tracker of the largest message sent, and the variable holding the received event type. Some redundant casts and temporaries should also go. Behaviour otherwise stays unchanged.

Right now `SendChanges` clears `Context.CreatedObjectsSinceLastNetworkUpdate`. It then checks `now || Time.time - lastNetworkChangeSend >= 0.05f`, and if that passes it records the time and walks `Context.ChangedFieldsSinceLastNetworkUpdate`. The 0.05 is a literal sitting in the transport class. So the send rate is a hidden constant, separate from anything the rest of the game treats as the network tick.

The context already carries per-session networking state such as `ConnectionType`. I'll compare against `Context.NetworkDeltaTime`, so the interval lives with the context. That way anything else that reasons about network timing reads the same value. Nothing else changes for this: the file needs no new field, and `lastNetworkChangeSend` keeps its meaning. I still need to confirm that `NetworkDeltaTime` exists on the context, that it's a float in seconds, and that its default matches the old 0.05 so existing sessions keep their cadence. One edge case matters. If `NetworkDeltaTime` is zero or negative, the comparison is always true and changes go out every call. That is probably acceptable as "send every update", but worth knowing. Passing `now` still bypasses the interval entirely.

The rest is tidy-up with no behaviour change. The field `max` only records the largest `ByteBuffer.Position` passed to `NetworkTransport.Send`. Calling it `largestMessageSize` says what it is. In the receive loop, `recData` holds a `NetworkEventType`, not data, and that is confusing next to `ReceiveArray` and `dataSize`. So I'm renaming it to `eventType` at its declaration, the assignment from `ReceiveFromHost`, the switch, and the do-while condition. All four uses have to change together or it won't compile.

Two small simplifications also go in. `config.PacketSize = (ushort)1470` doesn't need the cast, because the constant is within range and converts implicitly. `SteamSend` can return the result of `SteamNetworking.SendP2PPacket` directly instead of going through a local `result`.

I'm not turning `maxNumber` or the 1000-iteration receive cap into settings. The cap is a safety bound on the loop, not a tuning knob, and the task is only about the send cadence. I'm also leaving the `MessagesToReceive` throttling logic alone.

For testing, the key point to pin down is that `SendChanges` without `now` does nothing to `ChangedFieldsSinceLastNetworkUpdate` until `Time.time` has advanced by at least `Context.NetworkDeltaTime` since the last send, and then it sends. I'd set `NetworkDeltaTime` to values other than 0.05 to prove the literal is really gone. A second check: `now = true` always sends regardless of elapsed time. The renames need only a compile and a quick connect/receive smoke test to confirm the event switch still dispatches `ConnectEvent` and the other cases.